Uploading a long meeting recording for online transcription fails partway through. The upload request is cut off by the HTTP client's default 100-second timeout, so large files never reach the server. Long uploads need to run to completion, and ordinary API calls should keep their current behaviour.

Right now every request goes through the shared static `Client`, a plain `HttpClient` that keeps the default 100-second timeout. The multipart upload builds its request, copies the headers across, and calls `SendAsync(request)`, which uses that same `Client`. A big audio file on a slow link takes longer than 100 seconds, so the request is cancelled even though nothing is actually wrong.

I could raise `Client.Timeout`, but that would let every small JSON post hang for a long time too. Setting a per-request cancellation token would not help either, because the client-wide timeout still applies on top of it. So I'll add a second static client, used only for uploads, with `Timeout` set to `InfiniteTimeSpan`. It is static and long-lived, like the existing one, so it doesn't exhaust sockets. `SendAsync` gets an optional `HttpClient` parameter that falls back to `Client`, and only the upload path passes the new client. All other callers stay unchanged. One trade-off to keep in mind: an upload that truly stalls will now wait indefinitely instead of failing. A test is hard to write without a slow server, so the main thing to check is that non-upload posts still use `Client`.